When a projectile enters the arena, it spawns Fire at y = 8 and then lingers forever, parked at (49, 49). Parked projectiles pile up over a session and keep their audio and coroutines alive. A projectile that has done its job on entry should be removed instead.

Right now, each frame moves the projectile by moveDirection * speed * Time.deltaTime. The projectile is destroyed if either coordinate's absolute value goes beyond 50. When it is inside the arena box (x between -9 and 9, y below 7), it sets CameraFollow.ShakeForce, instantiates Fire at its x with y = 8, moves itself to (49, 49) and sets disabled. Because 49 is not beyond 50, the off-screen check never catches it. The existing comment says this is on purpose, so audio and coroutines keep running. The cost is an object that never goes away.

The simplest fix is to call Destroy(gameObject) right after parking. The object is only removed at the end of the frame, and the Fire spawn, which comes before the call, still runs. I'll keep the move to (49, 49) and the disabled flag so nothing reacts to it in the arena during that last frame.

Other code that still expects the projectile to survive probably needs a look, for example sounds or coroutines started on it. Both comments need rewording so they no longer describe the parking spot as keeping it alive.

A test should confirm two things after an arena hit: exactly one Fire exists, and the projectile is gone the next frame.